A room schedule filter cannot record the schedule's own comparison, such as Equal, because `Evaluator` holds the room-parameter filter object instead. The saved filter should keep that comparison text alongside the filter that says which room parameter supplies the value.

Today `RoomScheduleFilter.Evaluator` is a `CYROREXFilter`. `CreateViewsByRoomCommand` uses it only to pick the room parameter to read, via `roomFilter.Evaluator?.ParameterName`, and falls back to the filter's own `ParameterName`. So the name "Evaluator" is taken by something that is really a filter, and there is nowhere to keep the schedule filter's comparison. I plan to move the object to a new `Filter` property. `Evaluator` becomes a plain string holding the comparison by the name the schedule uses.

The constructor parameter gets renamed to `filter` and assigns `Filter`. `Evaluator` stays unset there, because callers probably fill it in elsewhere. The view command's lookup has to switch to `roomFilter.Filter?.ParameterName`. Serialized settings that stored an `Evaluator` object will no longer map cleanly, so saved JSON needs a look. Every other caller of `Evaluator` needs checking too. A test should confirm that a null `Filter` still falls back to `ParameterName`.